Several dialog bugs need fixing together. Pressing Cancel in the text, three-button and input dialogs passes the OK/one-button's data to the cancel handler instead of the cancel button's own data. The icon and more-icon dialog helpers set the "common" flag on the wrong dialog class, so those dialogs may or may not register as a top layer depending on stale state. Dialogs also decide at destruction time whether to unregister, using a shared flag that may have changed since they opened. Each dialog should unregister exactly when it registered, and the "common" more-icon dialog should actually behave as common.

In Dialog3Text, DialogText and InputDialogText, the cancel click path checks m_CancelBtnDefine and its ClickBtnListener, then calls SendMessage with m_CancelBtnDefine.ClickFuncName but passes m_OneBtnDefine.obj as the argument. That is plainly a copy-paste slip. The cancel handler gets the wrong payload. If m_OneBtnDefine is null in a given configuration, it throws and falls into the surrounding catch, so the cancel handler silently never runs. The fix is to pass m_CancelBtnDefine.obj in all three places.

The layer problem has two causes. DialogIcon, DialogMoreIcon and DialogText each read a static isCommon in Start to decide whether to call LayerManager.getInstance().addTopLayer. They read it again in OnDestroy to decide whether to call LayerManager.removeTopLayer. Because the flag is static, any dialog opened in between can flip it. A dialog can then register without unregistering, or unregister a layer it never added. The cleanest fix is for each instance to capture the flag into a private m_isCommon field in Start, and to test that field in OnDestroy. Add and remove then always pair for one instance. I'm not replacing the static with a constructor-style parameter, because the dialogs come from Resources.Load prefabs via Instantiate and the rest of the code already uses the static handoff. Turning it into per-instance setup would touch every caller.

The second cause is in DialogManager. showIconListDialog sets DialogText.isCommon = false rather than DialogIcon.isCommon. Both showMoreIconListDialog overloads also set DialogText.isCommon instead of DialogMoreIcon.isCommon. So the flag the icon dialogs actually read is whatever was left over. I'll point each method at its own class.

showCommonMoreIconListDialog sets DialogIcon.isCommon = true and then delegates to showMoreIconListDialog. That sets the wrong class's flag. Once the delegate correctly resets DialogMoreIcon.isCommon to false, simply switching the class name would be undone immediately. So I'll call showMoreIconListDialog first and set DialogMoreIcon.isCommon = true afterwards. This works because Unity runs Start after Instantiate returns, before the object's first update. The flag is therefore still read in Start after the override, and the new m_isCommon capture then freezes it for that instance. The catch is that the static stays true afterwards. Every non-common entry point for the class assigns false before instantiating, so later ordinary dialogs of that type should be unaffected. showCommonIconListDialog probably has the same ordering question for DialogIcon, and its body still needs a look to confirm it ends up with the right flag.

There is one edge case. Two dialogs of the same class instantiated in the same frame both run Start after the last assignment, so they share that value. The per-instance capture does not cover that. I'll keep it in mind rather than redesign here. With m_isCommon defaulting to false, an instance destroyed before its Start ran would call removeTopLayer for a layer it never added. That needs checking against removeTopLayer's behavior for unknown objects.

For tests, a cancel click on each of the three text-style dialogs should deliver m_CancelBtnDefine.obj to the listener. It should also still work when m_OneBtnDefine is null. Opening a non-common icon or more-icon dialog should add one top layer. Then flipping the static, or opening a common dialog, and destroying the first dialog should remove exactly that layer. A dialog from showCommonMoreIconListDialog should neither add nor remove a top layer.